Several of the keagenan job tests stop checking once a PDF file exists. These are the agent card download, the AASI certificate view, the keagenan SPK download and the SPK online download. A document that opens but is empty, or that carries another agent's data, still passes. The SPK upload test is loose in the same way. It never shows that the photo is stored apart from the SPK file. The tests should check what is in each generated document: the title, the agent's name, code, phone, NIK or address as entered. The upload test should show that both files are stored separately.

Today each of these tests makes a bare call to OpenedPdf, which asserts only that a file was opened. Sometimes a filename prefix is given, such as "Kartu Nama -1002-" or "Sertifikat Lulus Ujian AASI-". Nothing looks at the content. In the upload test the check on sent is just as thin. FILE_SPK must start with "uploads/1004/" and the server must hold that file. FILE_FOTO is never looked at, so one upload could fill both fields and the test would still pass.

I want content checks. OpenedPdf already returns the path, so I pass that to a text extractor, PdfText, which two of the other job test files in this change also use. Then I assert on strings. The documents seem to use "label : value" rows, so I match on ": Sari Wulandari", ": AG1002", ": 081200001002" and so on. The leading colon ties each value to a field row and not to stray text. Where the title should come first, as with "Surat Perjanjian Keagenan", StartsWith is the right check, because it also proves the first line is the title. For the certificate I check both the title field and the holder's name.

The first SPK download test never types an address today, so the PDF would show an empty field. I will enter "Jl. Kenanga No. 7, Bogor" into TxtAlamat before the download and assert it appears. This shows the form's input reaches the document and not only seeded data. The later SPK download should carry the NIK 3171011503800001 from the seed. That proves the PDF is built for the signed-in agent.

For the upload, FILE_SPK and FILE_FOTO must differ, and Server.State.GetFile must return both. If the form or the fake server now keeps one shared attachment, these tests will fail. In that case the app code probably needs a fix, and I will have to look into it. The certificate test still has to end on PembinaanSertifikatSebelumFile after the PDF opens, and that check stays.